When a nickname change fails because the network connection drops, the player info screen treats the failure as a success: no error is shown and the flow carries on as if it worked. The screen should instead report the connection error in the usual error dialog and keep the old nickname.

The callback passed to UnitNetworkController.ChangeNickName only opens the error dialog when `data` is non-empty. That covers a server that rejects the name, such as one already taken. A lost connection probably arrives with `err` set and `data` empty. In that case the current code only logs nothing useful and falls into the `string.IsNullOrEmpty(data)` branch, which is the success path. So a failed request is handled as an accepted nickname.

I want the error branch to run when either `err` or `data` is non-empty. The message then comes from `data ?? err`, so the server's reason still wins when it exists, and the transport error is shown only when `data` is null. I could add a separate branch for `err`, but that would duplicate the ShowError call and the close handler, so I am widening the existing condition instead. The Debug.LogError for `err` stays as it is. The existing test should gain a case that submits a new nickname, disconnects through NetworkManager, and confirms. It should assert that Credentials.Instance.DisplayName is unchanged and that the error dialog text equals NetworkManager.DisconnectedError.